The keyboard-focus handlers for property items in this control are named inconsistently. The gained-focus handler follows the Item_ prefix convention, but the lost-focus handler still carries a stale cpiItem_ prefix, and a nearby comment refers to a variable, cpiItem, that no longer exists. I want the naming and the comment to match the current code so the pair reads clearly. Behaviour must stay exactly the same.

In the loop that builds property items, each non-null cpiPropertyItem returned by AddPropertyItem gets two handlers: PreviewGotKeyboardFocus goes to Item_PreviewGotKeyboardFocus, and PreviewLostKeyboardFocus goes to cpiItem_PreviewLostKeyboardFocus. The lost-focus handler only clears _memberNameBox and _memberDescriptionBox. Its cpiItem_ prefix is probably left over from an older local variable name, and the comment "prepare cpiItem to receive Events" carries the same stale name. Nothing is broken; the two handlers simply don't read as a pair.

I'll rename the method to Item_PreviewLostKeyboardFocus so it mirrors the got-focus handler, update the subscription to point at the new name, and change the comment to name cpiPropertyItem. I could instead rename both handlers to something like PropertyItem_..., but the Item_ form already exists, and following it keeps the change small. The method is private, so the only reference that should need updating is the subscription here. It is still worth a search for any XAML or other partial-class reference to the old name before building. No test is really needed: the code should compile, and focusing and then unfocusing an item should still fill and then clear the name and description boxes.